When a mouse drag is turned into a fake touch, the reported deltaPosition is wrong. While the button is held, the delta equals the absolute cursor position. On release, it is measured against a freshly created touch rather than the previous one. The delta should be the cursor's movement since the last fake touch, so that drag-based input behaves in the editor as it does on a device.

The TouchToMouse handler builds a new TouchCreator each frame and stores it in lastFakeTouch. In the held-button branch, deltaPosition is simply set to the current mouse position, which is an absolute coordinate and not a difference. In the button-up branch, lastFakeTouch is replaced with a new TouchCreator before the subtraction. So temp minus lastFakeTouch.position reads the position of the new, blank object and not the last frame's touch. In both cases, anything that consumes deltaPosition gets garbage.

The fix is to capture the previous position before lastFakeTouch is overwritten, then compute temp minus that previous value in both branches. If lastFakeTouch is null, for example when there is no earlier fake touch, I fall back to the current position so the delta is zero rather than throwing. The mouse-down branch above probably needs a look too, to make sure it seeds lastFakeTouch.position. A test should check that a held drag from one point to another yields the movement as delta, that the release frame's delta matches the last step, and that a first frame with no prior touch gives a zero delta.